In the hazards test, the coin map's Map array is fetched through reflection twice in a row just to set two cells beneath the player's bounding box. The test should look the array up once and reuse it, so it reads cleaner and repeats less.

The test walks the player until its bounding box straddles two 48-pixel columns. It then takes the second entry of myMaps and writes 1 into two cells of that map's Map array, one under box.Left and one under box.Right - 1, before calling BuildChunk. Each write makes its own d.Get<int[,]>("Map", coinMap) call. That works only because, as probably intended, the getter hands back the same array reference each time. Still, the repeated reflection is noisy, and it hides the fact that both writes are meant to hit one array.

I'll store the result in a local int[,] named map and index into it twice. The indices, the value written, the BuildChunk invocation, and the wait for isDying stay exactly as they are. So the test keeps asserting that Lives ends at -1, and nothing outside this test needs to change.